When a user picks "Save As" in the add-in and types a name ending in .doc, .xls or .ppt, the file gets that name but is written in the application's default format rather than the 97-2003 format. The result is a file whose contents do not match its extension. Older tools cannot open it correctly. The upload then sends that mismatched file. Separately, if the local save fails (for example, the folder cannot be written), the error is only logged and the user is told nothing. Saving should honour the 97-2003 extensions, and a failed local save should tell the user that the upload is cancelled.

Right now the save-dialog handler takes saveFileDialog1.FileName and calls Word's ActiveDocument.SaveAs with only the path. It calls Excel's ActiveWorkbook.SaveAs with the path plus an AccessMode, and PowerPoint's SaveCopyAs with ppSaveAsDefault. None of these asks for a 97-2003 format, so each application writes its default whatever extension the user typed. I want to look at the extension from System.IO.Path.GetExtension, lowercased, and pick the legacy format only for the exact 97-2003 types. Those are wdFormatDocument97 for .doc, xlExcel8 for .xls and ppSaveAsPresentation for .ppt. Any other extension gets the explicit default format. That keeps the current behaviour for every other name, and a full extension-to-format table seems like more than the task needs. Lowercasing covers names like "OLD.DOC".

The catch block currently only calls Logger.LogError. I want it to also show a message box saying "Cannot Save to Local Path. Upload Cancelled." followed by the exception message, so the user knows nothing went up. Probably the upload handler elsewhere should get a similar "Upload Cancelled." message. The test harness clicks the dialog's save button synchronously, so a modal box raised inside the save would block that tick. It probably needs to post the click with BeginInvoke so the message can be captured and answered.

The tests should pin down three things. A Word new file saved as Old.doc ends with that full name and SaveFormat wdFormatDocument97. An Excel one saved as Old.xls reports xlExcel8. In both cases the folder chooser still appears afterwards. A save to an unwritable path such as /proc/Report.docx should produce exactly one message starting with the cancel text, and no folder chooser should open.